The DeviceInfo class in ModbusClient names its baud rate member "baudraterate", both as a constructor parameter and as a public property. The name is a typo that confuses anyone reading or calling the API. It should be called "baudrate", consistently everywhere.

DeviceInfo takes the serial settings through its constructor: deviceAddress, a baud rate, databits, parity, stopbits and more. The constructor copies each one into a public auto-property of the same name. The baud rate parameter and property are both spelled baudraterate, which is a doubled word, probably a leftover from an edit. I rename the parameter, the assignment and the property together so they keep matching the pattern the other fields follow. I am not adding an alias property for the old name, because that would keep the typo alive in the public surface.

Renaming a public property breaks every caller that reads or sets baudraterate, and every caller that passes it as a named argument. So I still need to search the project for the old name, for example where a serial port is opened or settings are saved. Any serialized data keyed by the property name probably needs a look too. Since the type is int throughout, a build that compiles cleanly is the main check. A small test could construct DeviceInfo and assert that baudrate returns the value passed in.